Starting the game at a named scene, such as the main menu, skips the Boot scene. Its save patches, free-version setting and achievements never run, so such a start differs from a real launch. Every start should go through Boot first, then reach the named scene.

Right now the host registers the scenes and then loads whatever scene it is given. So `Start(Game.mainMenuScene)` skips Boot entirely. Nothing sets `freeVersion`, no save patches run, and the menu has to build the achievements object on its own. The fix is to always load Boot and have Boot go on to the named scene, or to the menu when the start names Boot. The alternative, each scene rebuilding whatever Boot would have provided, is the workaround the menu already carries, and it doesn't scale.

In the purchase tests, `OpenPurchase` should take an optional scene and default to Boot, so the existing tests don't change. A new test should start at the main menu and assert three things: that Boot was loaded, that the flow still lands on `PurchaseScreen`, and that Campaign is never loaded. That pins down that a named start keeps the free-version state Boot sets up.